When the engine asks for the type of certain device variables, such as bit-enumerated, index, HART date, time, date-and-time, duration, EUC, octet string, visible string and time value, the wrapper's type mapping has no entry for them. These types need to map to their matching variable types so that attribute queries and value handling on such parameters work.

Right now the dictionary that turns an EddWrapper.ParamType into a VariableTypeEnum covers the basic kinds, ending with MAX_TYPE, LAST_TYPE and OBJECT. The ParamType values with the vt prefix have no entry: vtBitEnumerated, vtIndex, vtHartDateFormat, vtTime, vtDateAndTime, vtDuration, vtEUC, vtOctetString, vtVisibleString and vtTimeValue. A lookup for a parameter of one of those types probably fails or falls through to some default, which would break the type attribute for real device variables. The simplest fix is to add the missing pairs to the same table rather than special-case them elsewhere. Most map directly, and vtHartDateFormat maps to VariableTypeEnum.Date.

I still need to confirm that every target enum member exists in VariableTypeEnum. I also need to check that no ParamType value appears twice, since a duplicate key would throw when the collection initializer runs. A test should read the type attribute of a device parameter whose type is one of these, for example a visible string or a bit-enumerated variable, and check that it returns the expected VariableTypeEnum.